When a play list is exported or played, a video that has no marked cuts puts nothing on the timeline, so it silently disappears. A video without cuts should instead play in full. Without that, the user loses whole clips they never trimmed.

AddMovieList walks videoInfoList, and for each tagPlayVideoInfo it opens the file with editor->Engine.OpenFile. It then adds one source per entry in video.cutInfo, using each cut's inPoint and outPoint. If cutInfo is empty, the file is opened but nothing is added, so the clip is dropped. Marking no cuts probably means the user never trimmed the clip, not that they wanted it excluded.

The fix is to check for video.cutInfo.Count == 0 right after opening the file and call the wrapper's own parameterless AddSource, which I expect adds the whole open file. That is simpler than building a cut that spans the full length, which would need the duration. I still need to check that AddSource really covers the whole file and relies on the file just opened. A test should pin down that a video with no cuts adds exactly one source, the whole file, and that a video with cuts adds only those cuts, in order.